Two commands in the connection-point code fail silently. If anything throws inside their transaction, it is aborted and the user gets no message. Separately, when the connection-point block is found among the block table records, its references either wipe out the children already collected or fail outright. The error should be shown, and the references should be added to what is already collected.

In two transaction blocks a bare catch aborts the transaction and swallows the exception, so the user has no idea why nothing happened. I'll catch System.Exception explicitly and write its Message to the editor via ed.WriteMessage, with a leading newline, before tr.Abort(). That keeps the abort behaviour and adds a message. Rethrowing instead would surface the error too, but it could take down the command, and echoing to the command line fits how messages reach the user here.

In the block-table loop, a match on ConnectionPointManager.BlockName replaces childrenids with the ObjectIdCollection returned by GetBlockReferenceIds. That discards ids gathered earlier, and ConnectorUtils.CheckXrefForABC later receives whatever childrenids is. Presumably childrenids is an ObjectIdCollection built before the loop. If so, appending each refId keeps one collection that accumulates. I still need to check the declaration. A test should cover a drawing with both local references and xref-derived ones, and check that all of them are collected.